The launcher only works on Windows. Every path it builds to the SophiaBrain folder uses backslashes: the working-directory note, the request-downloaded and is-running markers, the Sophia.py check, the Python process's working directory and the command line. On any other host those paths point at the wrong files. So the menu never notices that the brain is installed, downloaded or running, and the exit screen never sees it either. These paths need to resolve on every platform, so the launcher can run and be tested outside Windows while staying the same on Windows.

In the booster script, `temp` comes from `AppDomain.CurrentDomain.BaseDirectory`. Each path into SophiaBrain is then glued onto it with a verbatim string that contains backslashes. This covers the `workingDir.txt` that `Start` writes, the `requestDownlanded.txt` polled in `Update` and `running`, the `Sophia.py` existence check, the process's `WorkingDirectory`, the `python "…Sophia.py"` line written to standard input, and the `isRunning.txt` checks in `wait7` and `running`. The `exit` script does the same `isRunning.txt` check against `PlayerPrefs.GetString("workingDir")`.

The cause is plain. On Windows a backslash is a separator. On other systems it is an ordinary filename character, so `File.Exists` looks for one oddly named file in the base directory and always fails. The effects follow: `isStop` never clears, `req` is never set, and the running panel never appears. The test harness builds the same locations as `BaseDirectory + "SophiaBrain/storedDatas/"`, so it would never agree with the launcher about where the marker files live.

I will switch every separator in these literals to a forward slash. Windows file APIs accept `/`, and Python does too when it opens the path given on the command line or read back from `workingDir.txt`. So this works on both platforms without branching. `Path.Combine` with separate segments is the tidier option, and the code already uses it for `cmd.exe`. But it would mean reshaping every concatenation and the quoted command string. The forward-slash form keeps each line's shape and reads the same in every place. `BaseDirectory` usually ends with a separator already, so the result may contain a doubled separator. Both platforms tolerate that, so I won't try to trim it. The `cmd.exe` launch under `Environment.SystemDirectory` is still Windows-only. That is a separate matter, and I am leaving it as it is.

Besides booster, the `exit` script's `isRunning.txt` check needs the same fix, or the close flow would still miss a running brain. Sophia.py probably reads `workingDir.txt` and builds its own paths from that value. That side still needs a look to confirm it handles forward slashes and writes its markers where the launcher checks for them.

The tests should confirm that once the brain starts, the menu's `running` panel shows and `SophiaRunning` becomes 1. That only happens if the `isRunning.txt` lookup resolves. Each test should also clean up: write the exit marker and wait for `isRunning.txt` to disappear, so no brain is left running between tests. A test of the exit button going from running to closing would cover the `exit` script's path as well.